Avatar animation in the blend and whole-body cases misbehaves. A clip that drives the whole body plays at double speed, because it gets advanced twice each frame. A lower-body blend clip also loops or stops according to the outgoing clip's loop setting instead of its own. Both clips should run at their real speed and honour their own loop flag.

When a blend starts and the lower slot takes over a clip, the code sets animationLower to animationList[keyBlendAnimation].animation. It then reads isLoopAnimationLower from animationList[keyAnimation].Loop. This happens in both the Lower branch and the second branch that ends the switch. So a looping blend target can inherit a non-looping flag, or the reverse. Reading Loop from keyBlendAnimation makes the flag describe the clip that actually sits in the slot.

The double speed comes from the update pass. The top slot is advanced first. The lower slot is then advanced whenever animationLowerPlay != -1. An All-influence animation is probably placed in both slots as the same player instance, so it moves forward twice per frame. I skip the lower advance when animationTopPlay is set and animationLower is the same reference as animationTop. A reference check is simpler than tracking influence. It still lets two distinct clips advance independently.

A test should do two things. First, play an All clip for several 16 ms frames and expect the top time to equal the frame count times 16. Second, blend a looping Lower clip with a non-looping one and check the lower time stops at the clip's end according to the blend clip's own flag.